The grouped-header grid used in the events manager and the georeference form exposes its group state only through get_HasGroups() and set_ShowCollapseBoxes(...) method calls, not ordinary C# properties. That makes call sites clumsy and keeps the designer from treating these as normal settable properties. Callers should be able to read HasGroups and assign ShowCollapseBoxes like any other property, with unchanged behaviour.

In EventsManager, dgvEvents.get_HasGroups() decides three things. It decides whether the column header height is doubled after the sort state is restored. It decides whether the copied text header gets the frequency and return-period suffix logic. It decides whether BuildIndentedText is appended. The designer-style initialisation calls set_ShowCollapseBoxes(true). In FormGeoreference, gridPoints calls set_ShowCollapseBoxes(false) after adding its two groups. These accessor-style calls probably mean the grid control declares explicit getter and setter methods rather than properties. My plan is to turn them into real properties on the control and switch every caller to property syntax: HasGroups as a read, ShowCollapseBoxes as an assignment.

I could leave wrapper methods alongside the properties, but two spellings of the same state invite drift, so I'd rather update the callers directly. HasGroups looks read-only and should stay that way, since it is derived from the added groups. ShowCollapseBoxes needs both get and set. The other files also need a look for remaining get_/set_ callers. The same pass renames PointPairTracker's Source and Target to FirstPoint and SecondPoint in the georeference form. The underlying logic stays identical, so behaviour should not change. A test should pin down three things: HasGroups is false on a fresh grid and true after AddGroup; assigning ShowCollapseBoxes round-trips; and the header height still doubles only when groups exist.